The wall app has no way to represent a room's scene in this library. A scene belongs to a room, has a name and a picture (an image index plus a background name), and runs a set of bus control targets. The editor needs to know whenever any of these is edited, including the target list, so it can refresh its view and mark the project as unsaved. Scenes must also serialize with the rest of the project.

The file already holds scene-related types, one of which builds a scene string, and it uses ControlTargets for bus commands. There is nothing yet that ties a scene to a room and reports edits. I need a serializable class with a BuildingGuid for the room, a Name, a SceneImageIndex, a background name, and an ObservableCollection of ControlTargets. It should implement INotifyPropertyChanged so editors can bind to it. The property name sBackgroupName has odd spelling. I keep it as is, since other code probably expects that exact name.

The event is marked [field: NonSerialized] because binary serialization would otherwise try to serialize its subscribers, which are probably UI objects. Changes inside the target list are forwarded by handling CollectionChanged in the constructor and raising "myControlTargets". That lambda is an event subscription held by the collection. It is not serialized with the collection, and the constructor is not run on deserialize, so I still need to check that forwarding survives a round trip. A test should check three things. Setting Name, SceneImageIndex or sBackgroupName raises the matching property name. Adding a target raises "myControlTargets". A serialize and deserialize round trip keeps the data and the target list.